The local variable that holds the localized "not available" resource text is named `temp_VideoLink`. It is never a link: it is only compared against column 2 of each format row. Give it a name that says what it holds, so the format-selection logic reads correctly and is not misread by later maintainers.

Right now the code loads `Properties.Resources.NotAvailable` into `temp_VideoLink`. It then uses that value in two checks. The first decides whether the user's `defaultSaveFormat` row is usable. The second is a fallback loop from 0 through `maxFormatTable` that picks the first usable format. In both places a row counts as usable when column 1 is non-null and column 2 differs from the not-available string. The comment above these checks even explains that column 1 is the URL, but the variable name suggests a video link. That invites someone to confuse it with column 1.

The fix is purely a rename, to `notAvailableText`, applied to the declaration and to both comparisons. I'm keeping it a local rather than comparing inline against the resource twice, so the lookup happens once. I'm also leaving the comparisons themselves alone, including the `!=` string comparison. Behaviour must not change: the same `DEFAULT_OUTPUT_QUALITY` selection should result. A quick check is that a default format marked not available still falls back to the first available row. I should also search the rest of this method for any other use of the old name so nothing is left dangling.